The SkillData constructor takes its second effect array under a parameter named Effects2, while the field it fills is EffectsBack. The doc comment has to spell out that mapping, and callers using named arguments see a name that matches nothing. The parameter should match the field it sets.

Right now the SkillData constructor takes EffectData[][] Effects2 and assigns it to this.EffectsBack. The mismatch is why the summary has a sentence saying "Effects2 goes into EffectsBack". I'll rename the parameter to EffectsBack and assign this.EffectsBack = EffectsBack. That follows the style the constructor already uses for ID, Name, Effects and the rest, where the parameter name matches the field and `this.` tells them apart. Once the names agree, the comment line about Effects2 is redundant, so I'll drop it. The HPCost and CanMiss notes stay.

Positional callers don't change. Any caller that passes a named argument Effects2: will stop compiling and needs updating, so I still need to search the project for that. Inside the body, the bare name EffectsBack now means the parameter, so the assignment must keep `this.` on the left. A quick test should build a SkillData with distinct front and back arrays and check that EffectsBack holds the second one.